Two problems need fixing in our base window. On multi-monitor setups where a screen sits to the left of the primary one, windows get pushed back onto the primary screen. Enter also clicks the default button even when another button has focus. Enter and Escape fire buttons that are disabled. Windows should stay where they are placed, and keys should respect focus and the enabled state.

Today the positioning code clamps Left to 0. On a virtual desktop where a monitor lies left of the primary, SystemParameters.VirtualScreenLeft is negative, so a valid placement on that monitor is forced back to 0. I change the lower bound to VirtualScreenLeft. I'm leaving Top's clamp to 0 and the right and bottom checks as they are, because only the left side is the reported problem. A monitor placed above the primary would still be clamped, and that probably needs a look later.

The key handler walks the elements, and on Enter it raises Click on any Button that is IsDefault or IsFocused. With a default button and a different focused button, whichever comes first in the walk wins. Disabled buttons also get clicked. The new Enter rule is: the button must be IsEnabled, and it must either have focus, or be the default while Keyboard.FocusedElement is not a Button. Escape likewise requires IsCancel and IsEnabled. Tests should cover: Enter with a non-default button focused clicks only that button, Enter from a TextBox clicks the default, and disabled default or cancel buttons are never clicked.